The pegging flow editor's functions have no role in FPeggerFuncType today. These are a flow's fixed in/out process methods, pass and fail reasons, log messages, rule and decision markers, and set-align and user actions. So they cannot be told apart from unclassified functions. Each needs its own role, recognisable by name, so the editor can classify and list them.

FPeggerFuncType currently covers the alignment-key functions and the OnBeginFlow/OnEndFlow hooks. Any other function classified by name falls through to None. The flow editor's functions are InProcessMethod, OutProcessMethod, PassReason, FailReason, LogMessage, Rule, Decision, SetAlignAction and UserAction. Each becomes a member appended after OnEndFlow, so the existing members keep their positions. The doc comment is updated to mention the editor's functions. None of these has a hook signature, so they need no signature entry. Only the name mapping changes.

In the companion mapping code, the name-for-type switch returns type.ToString() for the new members instead of spelling out nine literal strings. The reverse lookup loops over them and matches StartsWith on the upper-cased name. That loop runs after the existing checks. A prefix collision between the new names is probably not an issue, but I still need to look at it. Tests should round-trip each new type through both directions. They should also confirm that names like ONBEGINFLOW still resolve as before.